The scroll-view row culling keeps a 100-unit margin above the visible area but not below it. Rows just under the bottom edge are hidden, and bound lists stop making new rows one row too early. This contradicts the intent stated in the code's own comment: with y 500 and height 800, rows between 400 and 1400 should stay on. In practice only rows up to 1300 do. Scrolling down therefore shows rows popping in late at the bottom. Both scroll components should keep the same 100-unit margin on both sides, and the tests should reflect this.

Both scroll components compute the active band the same way. fUIUP is content.anchoredPosition.y minus 100, which gives the top margin. fUIDown is then built from fUIUP plus fUIHeitht plus 100. The 100 added back only cancels the 100 taken off for the top. The bottom edge lands exactly at y plus the view height, so the lower margin is missing. The comment in one of the components already describes the wanted behaviour: rows between 400 and 1400 for y 500 and height 800. The code yields 1300.

The fix is to anchor fUIDown on content.anchoredPosition.y directly: position plus height plus 100. I could add the extra 100 back to fUIUP in the expression, or add 200 to fUIUP. Deriving both edges from the same base is clearer, though, and it stops the two margins being coupled by arithmetic. The same line exists in both components, so both get the identical change. Otherwise the plain list and the chat list would cull differently.

The tests in this file pin the old, short band and need new numbers. In the bound-list test, the view is 300 high and row i sits at 10 + 110 i. With the lower margin, row 3 (at 340) now starts inside the band, so a fifth row is made at the start, not a fourth. The content height then becomes 20 + 5 × 110. The first three row positions and the fill amount of row 2 are unaffected. After scrolling to 600, the band is 500..1000 rather than 500..900. Row 9 at 1000 is still the first one made past it, so the child count stays 10. Rows 3 and 9 remain inactive, and I only need to correct the comment there. In the chat test, one more row is visible at the bottom in both checked states: "1110000000" initially and "0000111100" after scrolling to 500.

Edge cases worth keeping in mind: the comparisons against fUIDown decide whether a row starting exactly at the boundary counts, and row 9 at 1000 against a band ending at 1000 exercises that. The later chat scroll to 820 and the SetViewChatMode log assertion may also be affected by the wider band. I need to check those expectations before finishing.